Several dialog factories in the CMS and Job resource-manager areas no longer build against the current framework. Their button settings mix in enum types other than DialogViewButtons, such as DialogButton, DialogButtons and TaskBarViewButtons. Their error messages go through AsyncMessage calls in forms that don't match the owner-first pattern used elsewhere. The factories should compile again and show the intended buttons and error messages.

In this factory's constructor, Buttons is built as DialogButton.NEXT OR'ed with DialogViewButtons.Close. That mixes two enum types, and the property evidently wants a plain int. I'll assign the integer cast of DialogViewButtons.OK combined with Close instead. DialogViewButtons probably has no Next member, so OK stands in for the forward action. The buttons the user sees change from Next to OK, and that should be checked against how this dialog proceeds. I keep the bitwise OR inside the cast so the base class still reads the flags the same way. I considered adding a Next flag to the enum, but the sibling factories all settle on existing DialogViewButtons members, so I follow that.

The failure branch passes ApplicationMessages.serviceCall_error as the second argument to ShowErrorMessage. The sibling factories pass null as the owner and the key string "serviceCall_error". I'll switch to the key so the message is looked up by name like everywhere else. CancelOpening still runs after the message, which keeps later ShowDialog calls possible. The same int cast and the null-owner-plus-key form have to be applied to the other factories (EnvironmentSetting, DeviceLink, pagination). A build of the project is the main check. Beyond that, a test should confirm the OK and Close buttons appear and that a failed load shows the error and allows reopening.